Several identifiers across the main window's partial class files have vague names: boolClicked, dataBindToTree1/2, matchCase, thread1, p, action, Rescan. This makes the code hard to follow. Rename them so each name says what the thing does, with no change in behaviour.

In this file the scan-mode click handler checks a flag called boolClicked. It sets the flag to true, does its work and calls setUI(), then resets the flag to false. The flag exists only to keep that handler from running again while it is already running, so I'm renaming it to handlingScanModeClick. The organize code picks between dataBindToTree1 for OrganizeAs.YM and dataBindToTree2 for OrganizeAs.Y. Calling them dataBindToTreeYM and dataBindToTreeY ties each method to its grouping. I'm renaming rather than restructuring, because behaviour must not move.

The field declarations and the method definitions live in the other partial files, so they have to be renamed at the same time or the build breaks. While I'm there I also rename matchCase to matchType, because it picks exact versus similar matching and has nothing to do with letter case. Other renames are thread1 to scanThread, p to wideLayout, action to CopyOrMoveFiles, and Rescan to ResetProgressView. The program should still build, and re-entry guarding and tree binding for both organize modes should behave exactly as before.